When someone in an online lobby doesn't run LLBTweaker, the lobby quietly plays without tweaks. Nothing on screen tells the player this, and it looks as though their tweaks are broken. Show a visible on-screen warning in that case, even when live tweaking is off or no tweaks are registered.

Right now OnGUI returns at the very top when enableLiveTweaking is off or the tweaks list is empty. Everything it draws today is the live-tweak overlay, so that early exit was fine. A lobby warning is different. It matters to every player, including those who never turn live tweaking on. If I draw it after the guard, players with live tweaking off or no tweaks registered would never see it.

So I build the GUIStyle first and draw the warning label whenever the vanilla-lobby state is set. I place it at y 80 so it stays clear of the "Current Tweak" label at y 20. Only then do I apply the existing return, and the rest of the overlay stays unchanged. The flag itself, here called showVanillaWarning, has to be set and cleared elsewhere, probably by the lobby and peer message handling. That wiring still needs a look. A test should run a multi-player lobby where one peer is missing LLBTweaker and check that the warning text appears on screen. It should also check that the warning is absent offline.